When MousePicking is called through the class and ObjectTypeToTest is omitted, it defaults to OT_MESH. Called through the default interface, the same method defaults to TV_ALL_OBJECTTYPES. The same call should pick the same objects whichever way it is made, so the class default should match the interface.

Today the class's MousePicking extern defaults ObjectTypeToTest to CONST_TV_OBJECT_TYPE.OT_MESH. The interface declaration probably uses TV_ALL_OBJECTTYPES, and the new interop test checks that the class default matches the interface default. C# bakes optional-parameter defaults in at the call site from whatever static type the caller uses. So a caller holding the coclass tests only meshes, while a caller holding the interface tests all object types, even though the same native method runs. The fix is to change the class default to TV_ALL_OBJECTTYPES so it matches the interface. I am not changing the interface side, because the interface's default is the reference. TestType already defaults to TV_TESTTYPE_BOUNDINGBOX, and I expect the two sides agree there.

The test walks GetInterfaceMap for the coclass against its default interface. For every pair of parameters where both sides have a default, it asserts that RawDefaultValue is equal. That check covers every mapped method, not just this one. So other mismatched defaults in this class, or in other wrappers that run through the same test, may surface and still need a look. The assertion compares RawDefaultValue rather than DefaultValue, which probably avoids enum-boxing differences between the two sides.